Opening and closing nested dialogs (configuring strings, a new measurement with its comments dialog) can leave closed dialog forms alive until the garbage collector finalizes them. If a finalizer throws then, the program dies later, away from the dialog that caused it. A crash like this ends the process, so the in-process tests cannot catch it. I want the test driver to walk a given chain of forms and menu items (`Driver dialogs <form.menu field>...`), force a collection afterwards, and show by its exit code whether the program survives.

Today the driver has three modes: `message`, `idle` and `wait`. Each one returns 0 if the program's thread ends within 120 s, and 3 if it is still running. None of them clicks through the UI, and none forces a garbage collection, so the finalizer path never runs under test. The probable cause is that the dialogs are shown with ShowDialog and then only set to null, never disposed, which leaves their cleanup to the finalizer thread. I am adding Dispose after those ShowDialog calls in the dialog code. I also want a regression test that runs in a separate copy of the program, because a throwing finalizer takes the whole process down.

The new mode takes one argument per step, in the form form-type-name.menu-field. For each step it does the following. It polls Application.OpenForms on the UI thread for a visible form of that type, up to 300 times at 100 ms. It reads the menu field by reflection, because the fields are non-public. It gives the form's handle the X focus with xdotool, as a tap would, so that a dialog the form opens takes that form as its owner. Then it posts item.PerformClick with BeginInvoke. I cannot use Invoke here: the click opens a modal dialog, and Invoke would block the driver until that dialog closed. If a form never appears, objForm stays null and the step throws, so the run fails rather than hanging.

After the last step, the driver waits up to the same 300 × 100 ms for only the main form to remain open and visible. It then calls GC.Collect and WaitForPendingFinalizers, waits 3 s, prints "collected" and exits with 0. The test should check both the exit code 0 and the "collected" output, using a seeded string file so that Modify and Select have something to act on.